In the rank display code, the "Level : N" label is built in two places by first assigning to a throwaway local variable named temp and wrapping RankIndex in redundant parentheses before passing it to the Text constructor. This is a small readability cleanup. The on-screen label, its position and all rank behaviour must stay exactly the same.

In both the unlocked-achievements branch and the default branch, the code builds a string temp as "Level : " plus RankIndex in parentheses, then passes temp to a new Text at (750 + vec.X, 145 + vec.Y) and assigns it to RankLevelText. The local exists only to be used once, and the parentheses do nothing because RankIndex is a plain int. Concatenating the string with RankIndex directly gives the same text, so I will inline the expression into the Text constructor call.

Nothing else changes. The clamp of RankIndex to 0..10 still runs first, the position arguments stay as they are, and the RankNameText centring with charWidth stays as it is. Dropping temp in the outer branch also removes a name that sits close to the one in the inner block. No other code should depend on it, since it is a local. A check only needs to confirm that the label still reads "Level : " followed by the clamped index, for example "Level : 0" in the default branch.